Finding a person's away period for a schedule item (a midweek assignment, another assignment, or a duty) is implemented twice in the congregation data code. The two copies can drift apart, so one screen could treat someone as away on a date and another screen as available. The publisher-report delete logic also looks redundant here. I want one shared copy of the away-period rule that every caller uses, and the extra delete routine gone. Existing callers must keep working. The away results for midweek parts, weekend and field-service assignments, away talks and duties must stay exactly as they are today.

Today GetAwayPeriodForAssignmentOrDuty does all the work itself. It takes the first argument that has a person set, in a fixed order. A CLMAssignment has its Monday key moved to the congregation's midweek meeting date for its language group. An Assignment keeps its own date if it is field service. If it falls on a Monday it goes to the midweek date. If it falls on a Saturday it goes to the weekend meeting date, and for an away public talk that uses the outgoing congregation when its ID resolves in PublicSpeakerCongregationsList. Any other date is used as it is. A Duty goes through the same Monday and Saturday mapping, with language group 0. Away periods are then matched on a person ID built as the congregation ID, a hyphen, and the user ID. The date comparison is whole-date and inclusive at both ends.

The problem is that the same lookup also lives in FindAwayPeriodForAssignment, so this rule has two owners. Every tweak, such as how away talks pick the weekend day, has to be made twice or the two copies quietly disagree. I keep the public name GetAwayPeriodForAssignmentOrDuty, because IsAwayForAssignmentOrDuty and probably other callers and bindings depend on it. Its body becomes a one-line forward to the other method. I could instead move every caller over and delete the method, but that touches many files for no behavioural gain. A forwarding member keeps the surface stable and leaves one place to maintain. I'll note in the summary that it is only a forward, so nobody re-grows logic there.

Before I forward, I must check that FindAwayPeriodForAssignment really matches branch for branch. Several parts are easy to lose. When DutiesAssignBy is Date, the duty branch returns early and counts the person away if any period covers either that week's midweek or weekend meeting day, which it gets from GetNextWeekday. An away talk falls back to a null congregation when the outgoing ID is blank or unknown. Duties pass language group 0. The arguments are also checked strictly in order, so a CLMAssignment with a person wins even when an Assignment is also supplied. Finally, if no argument qualifies, the old code still searches with person ID 0 and DateTime's default date. Whatever the shared method does in that case becomes the behaviour here, so I need to look at it rather than assume.

DeletePublisherReport is the second piece to drop. It finds the report on a snapshot copy of PublisherReports. It then stamps PublisherReportsTimestamp, starts the sharing timer when congregation sharing is on and publisher-report sharing is not disabled, writes the delete log, and calls Delete with the timestamp. After that it sets FlagState20, starts the save timer, and raises change notifications for PublisherReports and PublisherReportsList. Before removing it I need to find every caller and confirm that each one reaches an equivalent delete path with the same side effects. Missing the sharing timer or the property notifications would break sync or leave the UI stale.

Other files change with this one, including renames such as ScheduleGroupings.Week, DayMonthFormat in Settings, and the Deleted field in the field-service diagnostic. They are separate cleanups. I only need the project to build and nothing to still point at the removed delete method.

Tests should cover each branch of the lookup and compare it against the expected period. They should cover a midweek part mapped off Monday and a field-service assignment on a non-meeting day. They should cover a Saturday away talk with a known outgoing congregation and with an unknown one. They should cover a duty when duties are assigned by date, where a period covering only the weekend day must still match. They should also check the inclusive ends, so a period ending on the meeting day matches at any time of day. A delete test should check that the report is marked deleted, the timestamp advances, and the change notifications fire.